The V8 plugin host cannot build once a second IxteMex.Api assembly is referenced beside the V8 API assembly. Type names under IxteMex.Api.Data, Editors, Exceptions and Extensions become ambiguous. The V8 editors and services should bind unambiguously to the V8 API types, so that both API generations can be referenced in one project.

Today this editor file imports IxteMex.Api.Data.Brd, Data.Common, Editors and Exceptions by plain namespace. ConvertAddress takes an IxteMex.Api.Data.Brd.AddressDto written fully qualified. If two referenced assemblies define the same IxteMex.Api namespaces, the compiler cannot tell which AddressDto or editor interface is meant. The fix is to give the V8 API reference an extern alias, IxteMexApiV8, and qualify the imports through it. That probably needs a matching Aliases setting on the project reference, which I still need to check. I keep the plain IxteMex.Api.Exceptions import and add the aliased one next to it, because exception types probably live in both the unaliased assembly and the V8 one. Imports of namespaces that belong only to this project, such as IxteMex.Api.V8.Data and Licensing, stay as they are.

There is a side effect. Inside namespace IxteMex.Api.V8, a partial name like CashServer.Services... no longer resolves reliably, so other files spell it out as Brarovo.CashServer.... The notification service and order files need the same alias and import treatment. A clean build of the project with both references is the real test. It should fail on any remaining ambiguous type. A conversion test for ConvertAddress should also pass an aliased AddressDto and check the null argument guard.